The referential-plan group test saves a new group (TP.2) and checks only its tipo and somatorio. It never checks that saving the same code a second time is refused, so a duplicate group row could slip in without any test noticing. The test should pin down that the repeat save shows the database-error message and that exactly one TP.2 row exists.

Right now the test loops over saves, asserts "Salvo: Registro salvo com sucesso." each time, and then reads tipo and somatorio for id TP.2 from plano_contas_referencial in strBD_PlanoContas. Nothing exercises a repeat save of the same code. A duplicate row would go unseen, because Linha returns just one row. In other files plano_contas_referencial is now queried by id instead of id_string, so the id column is probably what the database should keep unique. The test is the place to check that.

Right after the loop I click btSalvar once more on the same form. I then assert that Dialogos.UltimaMensagem contains "Ocorreu um erro ao acessar o banco de dados." I use Contains here rather than Equal because the full message probably carries extra detail. Next I add count(*) to the same select and assert it equals 1L, reading it by position as rs(2) since the column has no alias. The existing "DRE S" check on tipo and somatorio stays as it is.